Several level hazards misbehave. Butterflies only ever drift toward negative or zero on each axis, never the other way. Horizontal movers placed under an offset parent object jump away from where they were put instead of swinging around their spot. After dying and respawning, a restored stone platform is visible but should also be solid again so the runner can land on it. A falling hazard that is resting should keep its one cycle even if the runner leaves its area and comes back. These hazards need to behave correctly wherever they are placed.

The butterfly's cause is simple. `RandomMotionButterfly` picks each speed component with `Random.Range(-1, 1)` on integers. The integer overload excludes its upper bound, so the only values are -1 and 0 and it can never drift toward a positive axis. I'll widen the upper bound to 2 so that -1, 0 and 1 are all possible, in both `Start` and `ChangeDirection`. A float range would change the motion's character more than I want.

For the mover, the class records `startPos` from `transform.position`, which is the world position, while the oscillation probably writes to the local position. At the root the two agree, which is likely why nobody noticed. Under a parent with an offset, the mover jumps by that offset. Recording `localPosition` instead keeps the start point and the moved value in the same space. Converting the output back to world space would be the other option, but it means more changes for the same result. I'm also renaming the class to `EnemyMoveHorizontal`. Anything that refers to it by name, such as scenes, prefabs and tests, needs checking, and the hazard test has to use the new name.

The stone and the falling hazard are mostly about pinning behaviour in tests. Their fixes, if any are still needed, probably sit in other scripts that I still have to review. The stone test already checks that the renderer is back after `DieAndRespawn`. It should also drop the runner just above the stone at x 19, let it run briefly, and expect it to rest at y ≈ 2. That proves the collider came back along with the renderer. For the falling hazard, the runner should leave and re-enter the area while the hazard rests. Particles must stay off 0.3 s later and come on only once the original wait and offset time have passed. That shows re-entry does not restart or double the cycle.

The remaining tests need the same care. The mover test should put the movers under a parent at x 10 and, besides checking that mover30 moved, assert that it stays within 28 to 32, its own spot plus or minus the move offset of 2. The butterfly test should record whether any sampled step increased x, y or z, and require that at least one did. The existing checks that it moves and changes direction stay as they are.